Adding, editing and viewing KP and KW documents in the cash register window is not implemented: opening a cash document form fails straight away. The feature is wanted, along with automated tests that drive it through the UI. Those tests must be able to fill in a document, add several line items and save, and each item opens its own modal window from inside the document window. The test helper cannot answer a modal window that is opened from within another answer. When an answer throws, the test should fail with that error and not hang.

The test helper answers modal windows from a timer. When a new form shows up, the handler takes the next step from the `kroki` queue and runs it directly, as `kroki.Dequeue()(okno)`. That works when a step only clicks OK or Tak. A document test is different. The step for FmDokumentKasowy clicks "Dodaj", and that opens a position window, which is modal too. The timer does not tick again while its own event handler is still running, so nothing ever answers the position window and the test stalls.

To fix this I take the step out of the queue but run it through `okno.BeginInvoke`. The timer event then returns at once and the step runs from the message loop, so the timer can fire again and answer the nested window with the next queued step. I could have run a separate timer per window or answered on another thread. Both add more machinery, and answering on another thread breaks the rule that WinForms controls are touched only on the UI thread. BeginInvoke is the smallest change. I'll leave a comment in Polish explaining why the detour is there.

Deferring the step has a cost: an exception thrown inside it no longer reaches the test. It would go up the message loop, and the window would stay open and block. So I wrap the step in try/catch. I record the exception in a new static list `bledy` and close the form so the modal loop ends. `SprawdzOdpowiedzi` checks that list first and rethrows the first error wrapped in a message, which keeps the original stack trace. `NowaBaza` has to clear the list with the other queues, or one test's error would leak into the next. If two steps fail, only the first is reported, and that is enough for a diagnosis.

The document tests also need a reusable step that fills a position window. `Pozycja(opis, wartosc)` sets the `edOpis` and `edWartosc` text boxes and clicks "Zapisz". It formats the decimal with `ToString()`, which depends on culture. The expected sums elsewhere use a dot, so the form probably parses it the same way, but that still needs checking.

RaportyKasoweTests already holds the setup for an open FmKasa: fresh database, show, DoEvents, plus the `Tekst` and `Wartosc` helpers and Dispose. The new DokumentyKasoweTests needs the same, with one difference: it inserts a contractor before the form opens. So I move all of it into an abstract `TestKasy` base. Its constructor only creates the database, with an optional switch for station registers. `Otworz` is separate, so a subclass can seed data in between. Dispose uses `fm?.` so a test that never opens the form does not throw. RaportyKasoweTests then shrinks to a call to `Otworz()`.

The tests should pin down a few things. A KP document with two positions is saved with two rows in `pozycje_dokumentu_kasowego`. Numbering runs KP/1, KP/2 and KW/1, KW/2 with the year. The sums are shown as KP 170.50, KW 40.00 and register 130.50. A KW above the register balance is rejected and writes nothing. Together these cover both the nested answers and the error path.